Every test class that touches Prefab's data folder repeats its own setup: it makes a temp folder, points PrefabPaths.Root at it, and deletes it afterwards. The copies have drifted apart. The platform tests, for one, never put the previous root back when they finish, while the core, dialog, library and agent tests do. The temp folders are also named and created in different ways. I want one shared, consistent way for these tests to get a fresh, empty data root that is always restored and cleaned up, so a new test class can't get this wrong.

Today PlatformTests implements IDisposable. It creates `_root` with Directory.CreateTempSubdirectory("prefab-platform"), sets PrefabPaths.Root in the constructor, and its Dispose only deletes the folder. It never saves or restores the previous PrefabPaths.Root, so after it runs the static root still points at a deleted directory. CoreDataTests, AppDialogsTests, AppLibraryGlobalsAutomationTests and AgentTests each capture `_previous` and restore it. CoreDataTests even builds its path by hand from GetTempPath plus a GUID. These are the same job written five ways, and the platform copy is the one that drifted.

The cause is plain duplication around a static, process-wide setting. The [Collection("PrefabPaths")] attribute keeps these classes from running in parallel, so each one stays on its class. Serialisation only helps if every class leaves the static as it found it, though. So I'm moving the lifecycle into a shared base, PrefabRootTest. It owns creating the temp folder, exposing it as Root, pointing PrefabPaths.Root at it, and in Dispose restoring the previous value and deleting the folder. Each test class then inherits from it instead of implementing IDisposable. I still need to write that base so it really records the previous root before overwriting it.

I could have used an xUnit fixture or a helper object each class holds. A fixture would share one root across the whole class, but these tests expect a fresh folder per test. One asserts that the root contains exactly one entry, "deploy-results". A base class with a constructor and a virtual Dispose matches what xUnit already does per test instance. Construction order also works: the base constructor runs first, so AppDialogsTests and AgentTests can keep building stores from PrefabPaths.AssetsDirectory and TemplatesDirectory in their own constructors with no change.

Dispose has to be virtual. AgentTests must dispose its AgentChannel and FolderWatchService before the folder goes, or watchers may still hold handles on it. So it overrides Dispose, tears those down, then calls base.Dispose() last. The base folder should start empty, with no marker files, or the "only deploy-results" check fails. The base should also be the only place that sets the root, so no derived class sets it a second time.

Across the files, every `_root` reference becomes `Root`. In PlatformTests that covers the start-up arguments test, which feeds Root as a real path so it parses as OpenPath(Root). It also covers the deploy-results file path, the prefab.log path in the logging test, and the templates directory. CoreDataTests' Target helper, AppLibraryGlobalsAutomationTests' watched.json and "out" folder, and AgentTests' "out" and "Source" folders follow the same way. Other test classes outside these probably do the same thing and need a look.

Behaviour of the existing tests should not change, so they are the main check: the start-up argument ordering, the deploy-results overwrite leaving one file, the 11_001-line log, and the template listing. The base itself deserves a test pinning down that after Dispose, PrefabPaths.Root equals its value from before construction and the temp folder no longer exists. That is exactly the behaviour PlatformTests was missing.